The export module doesn't compile cleanly. Its shared project variables (counts, element arrays and their maximum sizes) clash with declarations made elsewhere in the same partial module, so the export code and the options dialog that sizes these arrays can't build together. Each of these variables should be declared exactly once, so export builds and works as before.

The "Vars" region of this part of modExport declares a large set of module-level state. There are the load-case, point-load and line-load counts, and RevitProjectLevels, Lines, Walls, Grids, Floors, Footings, Arcs, LoadCases, LoadCombos, PointLoads, LineLoads, AreaLoads and Materials. There is also a matching MaxRevit* integer for each. Because modExport is a Partial Module, the same name declared in another part is probably a duplicate-declaration error rather than a second copy. That most likely explains why the export side and the new options dialog, whose OK handler sets the array sizes FillDataFromRevitApplication reads, cannot build together.

I could delete the other declarations and keep this block as the single home. But the other parts probably group each array with the code that fills it. So I'll trim this region down to the three names that I expect have no declaration elsewhere: NumberRevitProjectLoadCases, RevitProjectLevels and MaxRevitLevels. The risk is cutting a name that really is declared only here, which would leave dangling references. Before I commit, I still need to check every removed name across the whole project and confirm it is declared exactly once somewhere. The test is a clean build. After that, an export of the whole project and one of a selection only should both size the level and load-case arrays from the full project without index errors.